This view no longer matches the rest of the UI code. It still imports the ObvaZa.UI namespace and reaches the title bar through the base view. Other code now reaches the title bar and UI root through a shared ViewWrapper. The project should build again, and the title should look and behave as before.

Right now SetTitle calls base.SetTitle(), then hides the back button and sets the search button through base.ViewWrapper.Title. The file also imports ObvaZa.UI. Elsewhere the same access is moving to a shared ViewWrapper. ModalUtility, a static class, uses ViewWrapper.RabbitUI, and another view's Title.BackClick() becomes ViewWrapper.Title.BackClick(). So ViewWrapper is probably reached as a shared entry now, not as an inherited instance member. If so, qualifying it with base likely no longer compiles. The UI types also seem to sit directly in the ObvaZa namespace, so the ObvaZa.UI import probably has nothing left to resolve.

I'll drop that import and refer to ViewWrapper.Title without base, leaving the rest of SetTitle as it is. Other views that still use the old inherited member or the old namespace need a look too. A check should confirm two things when this view opens: the back button stays hidden, and the centre search button is created and still responds to clicks.